The enums in the TrView20Lib interop namespace only expose the member names they are declared with today, but other code in the project refers to them by a second set of names (for example a default rotation angle, a "none" colour-bar option, linear and step-left curve interpolation, a "none" fill style, a default legend, a solid line style, hidden and vertical-x-scale rulers, an automatic scale type, a "no symbol" value, and first x and y scale numbers). Those references fail to compile. The enums should also accept these names, mapping each to its existing value, without changing any current value.

Each enum here lists its members with fixed integer values: enumRulerStyle has rsHorizontalRuler = 0 and rsVerticalRuler = 1 along with rsNoRuler, enumXScaleNumber has dsXScale1 = 0, enumYScaleNumber runs from dsYScale1 up to dsYScale10 = 9, and so on. Callers elsewhere probably use a different naming scheme, such as avtDefault, cvtLinear, lgtDefault, lsSolid, rsHidden, stAuto, syNone, xScNumber1 and yScNumber1. None of those names exist on these enums, so the build breaks wherever they appear.

The least disruptive fix is to add alias members that equal an existing member, such as avtDefault = av0, cvtStepLeft = cisSteps, rsVerticalXScale1 = rsVerticalRuler and yScNumber1 = dsYScale1. C# allows several names to share one value, so current values and the wire-level integers passed to the control stay as they are. I could instead rewrite every caller to use the existing names. But the naming the callers use may be shared with other code, and changing it would spread the change across many files. Aliases keep the interop surface stable.

Edge cases: enum-to-string conversion (ToString, Enum.GetName) on a shared value may return either name, so any code that formats these values or parses them back should still be checked. Each alias must also point to the right meaning. I am mapping rsHidden to rsNoRuler, stAuto to stDecimal and gfsNone to crNone, which are reasonable but inferred choices. The other files that reference these names probably change alongside this. A test should confirm that each alias equals its target's integer value and that the existing members keep their values.